The Mono workaround that clears the SynchronizationContext around BeginGetResponse and BeginGetRequestStream is copied by hand into CopyFs, AmazonCloudDriveFs and SwiftFs. Each copy can drift or break. Keep the UI thread from deadlocking while keeping one shared implementation instead of six.

Today each request site in CopyFs, AmazonCloudDriveFs and SwiftFs does the same thing. It saves SynchronizationContext.Current, sets the context to Nothing, calls BeginGetResponse or BeginGetRequestStream, and restores the saved context in a Finally. After that it waits on AsyncWaitHandle.WaitOne with ConnectTimeout. The block exists because Mono completes the async call on the caller's context, and a WaitOne on the UI thread would block that context. There are six near-identical copies, so a fix made in one place can miss the others.

I'll add one Shared helper to the HTTP helper class. It takes a Func(Of IAsyncResult), runs it with no context set, and always restores the previous context in Finally, even when the start call throws. Taking a delegate rather than the request lets the same helper serve both Begin methods. Every call site shrinks to one line, and the timeout and abort handling stays where it is. A test should check that the context is Nothing inside the delegate, that it is restored afterwards, and that it is still restored when the delegate throws.